The transform that turns a static field into a lazily initialised accessor keeps the new method in a local named `property`, even though it is a getter method marked with the getter semantic. That name misleads readers. Rename it to match what it holds, with no change in behaviour.

Right now the transform builds a public static MethodDeclaration. Its body returns the backing field if that field is not null, and otherwise assigns the initializer to the field and returns it. The method is annotated with MethodSemantic.Getter and added to the declaring type's members. When the field is not init-only, a setter follows. Calling the getter `property` invites confusion: it is a method, not a PropertyDeclaration, and it sits next to the setter branch, so the pair reads better as getter and setter. I am renaming the local to `getter` and updating its single use in the Members.Add call.

This is part of a wider sweep of misleading parameter and local names across the transforms, such as `last`, `mr` and `eventFromRemoveAccessor`. Behaviour must not change. Existing tests on static-field accessor generation should still pass. If no such test exists, a test could check that a readonly field gets only the getter and a writable one gets both.